The egg script has a field named tempStorage that holds the two values forwarded to the orthographic camera's DeaktivirajObjekat: the broken egg and its delay. The name tells a reader nothing. It needs a name that says what the field carries, so the code is easier to follow.

In JajeSkripta, when the egg breaks, the code builds a two-element object array. Slot 0 holds razbijenoJaje and slot 1 holds a 0.5 delay. It sends that array through SendMessage to "DeaktivirajObjekat" on OrtografskaKamera, because SendMessage passes only one argument. The field holding the array is called tempStorage, which hides its purpose. I'll rename it to argumenti, which matches the Serbian naming in the rest of the file and says that these are the arguments for the message. The same kind of cleanup is going through other scripts, where temp and str2 are becoming descriptive names.

This is a pure rename. The element order, the delay value, the target object name and the method string all stay the same, so the receiver sees the same payload. The field is private, so nothing outside this class can refer to it by name. I could make it a local variable, but I'm keeping it a field so the change stays a rename only. There is no behaviour to test beyond checking that a broken egg is still deactivated after the delay.